The packet handlers in this file still use an older set of names: the "no error" packet code, the data-house table index enum for the real-event and scout entries, a separate JSON mapper wrapper, and an Arabic-specific starting point for the language string tables. Other handlers in the project are moving to one shared set of names, and this file needs to follow so the handlers stay consistent. Success checks, data lookups, the marketing push-ID request body and the language code sent with it should all behave as they do now.

This file holds several response handlers. Three of them first clear the loading page, then treat anything other than ERRORCODE_PACKET.ERRORCODE_NONE as an error and build a message for it. The real-event handler and the two scout handlers fetch their data-house object at index 0, using appData.eTable_DataHouse.RealEvent and appData.eTable_DataHouse.Scout. If the object is missing they log and return. The marketing push-ID paths serialize the whole request with JsonMapper.ToJson, read it back through HMJsonMapper.ToObject into an HMJsonData, and send only the "Body" part. Both push-ID builders get the language table type by adding iOption_Language to TTYPE.eData_String_Arabia.

The handlers in the neighbouring files are being moved to a common vocabulary. Success is ERRORCODE_SUCCESS, which also replaces ERROR_COMMON_NONE_ERROR in the main handler. Data-house lookups use eTableData members with an explicit index 0, replacing appData.eTable_DataHouse, object3Type and RFrieda.E_DataFirst. This file has to follow or it falls out of step. Once the old names go away it probably won't compile at all. So I'm making the same substitutions here: ERRORCODE_SUCCESS in the three error checks, and eTableData.eTable_RealEvent and eTableData.eTable_Scout in the lookups. The index stays 0 and the null checks stay as they are.

For the push-ID JSON I'm using JsonData and JsonMapper.ToObject rather than the HM wrapper. The same JsonMapper already does the serializing, so one library now covers both directions. That is simpler than keeping a second mapper for a single round trip. I still need to check that JsonData's indexer and ToJson produce the same text for jsondata["Body"], so the server keeps getting a JSON array with one entry.

The language base is the riskiest part. The type now becomes TTYPE.eData_String plus the option. That only gives the same ISO code if eData_String sits where the language string entries start, with the option values counting from there in the same order. I need to look at the TTYPE enum and at appConfig.GetStringTableTypeToISOLanguageCode to confirm this. Option 0 should still give the first language's code, and the highest option should not run past the last string entry. The comment above MakeMarketingPushIDNew still names eData_String_Arabia as the base, so it will be out of date after this and needs another look.

I'm leaving the rest alone on purpose. The error-message switches, the log text and the early returns stay as they are. The main question is whether ERRORCODE_SUCCESS has the same underlying value the server sends on success as ERRORCODE_NONE did. If it doesn't, every reply would be treated as an error. I'll check the enum definition before relying on it. Other handlers not in this file may still use the old names and will need the same treatment.

A test should cover several things. A reply carrying ERRORCODE_SUCCESS skips the error branch, and any other code goes into it. A missing real-event or scout object makes the handler log and return without touching the UI. The push-ID request body is the serialized "Body" array with one element. Each language option maps to the same ISO language code it produced before, especially option 0 and the last option.